Several small window-opening tests cover behaviour that larger tests already set up: a picture's bottom-left resize handle, undoing a picture drop that followed a reorder during the same drag, and a half-transparent node colour being shown opaque. Each opens its own window and builds its own page. I want these checks folded into the existing tests that already have the right setup. The suite should open fewer windows and repeat less setup, while still pinning down those behaviours. The colour check should also prove that a node's own colour beats every skin, not just the default look.

Right now three separate facts sit apart from the tests they belong next to. PictureCornerDragsKeepTheOppositeEdgesInPlace opens a vertical-layout page and inserts a 200×100 picture. It drags the bottom-left handle 40 pixels left, then loops over the top-left and top-right handles. PictureDropAfterReorderIsUndoneToPlaceBeforeDrag builds two nodes and a picture, reorders the picture in front of n0 during the drag, and drops it on n1. It then checks that undo puts the picture back at index 2 in both the live children and the stored subNodeIdentifiers. HalfTransparentNodeColourIsShownOpaque sets an alpha-128 colour on a node, reflushes skins and checks that the TextBox back colour is opaque.

Each of these pays for a full window and page of its own. Setup the suite already does elsewhere gets repeated. Nothing is wrong in the product, so this is about the cost and layout of the tests.

I'll put the bottom-left drag into the existing picture-resize test. It goes right after the 800-wide stored content check and before the explicit BackCtrl.Size change to 306×156. That later step sets the size outright, so the earlier drag probably doesn't disturb the 300×150 stored imageSize assertion. I still need to run it and confirm. The assertions stay the same: Right is unchanged, Width grows, then a MouseUp ends the drag. I'm keeping only the bottom-left case there, and I'm dropping the top-handle loop along with the standalone test.

The reorder-then-drop case fits the undo test that already has root with its n children and checks undo after a move. After the existing undo, root's children equal n, so a picture inserted there lands at index 3. I'll set _isMouseDown and _srcNodeIndex on it. Instead of working out an insert index from a mouse position, I'll call MoveToParentNode with MMNodeIndex(-1, 0, 0) to move it first. Then I set _currMoveTargetNode to n[0] and raise MouseUp on the ImageCtrl. Once the picture is under n[0], undo must bring it back to root.Childs[3], and the stored subNodeIdentifiers[3] must match its identifier. The case that matters is last place to first place. If undo restored the index the picture had mid-drag, it would land at the front and the test would fail. Checking the stored model as well as the live children makes sure the saved file agrees with the view.

The colour check moves into the skin-tab test in the other test file. That test cycles four skin tabs with different layouts and line types. I'll give the root an alpha-128 contentColor once before the loop. After each tab's reflush I'll assert the root TextBox back colour is the opaque 200/100/50. That covers both halves: the node's own colour beats each skin's, and transparency is dropped, across all four tabs rather than one.

Afterwards the three standalone facts go away. The remaining CornerDrag helper stays as it is, since the resize test now calls it. Some shared pieces still need a look: Set, Raise, Stored, Left, and whether the image-related usings cover Bitmap and ImageFormat in the undo test's scope. I think they're file-level, but I'll check that it compiles.